The report configuration code is cluttered with casts that add nothing, such as `(string)null` defaults passed to the section reader and `as EventReportBase` upcasts. They make the code read as if something subtle were going on. Remove them without changing any behaviour.

During load, this configuration fills `ckUserName`, `ckDomainName`, `ckComputerName`, `ckAccessType` and `ckFileName` from `section.ReadStringBoolEx`, passing `(string)null` as the default. A cast on a null literal only matters when it picks between overloads. So before dropping it I need to look at the overloads of `ReadStringBoolEx`. If a bare `null` could bind to more than one reference or nullable parameter type, the call becomes ambiguous and stops compiling, or it silently picks a different overload. If there is only one overload, or the others take a non-nullable value type that `null` cannot convert to, the cast is pure noise.

The same tidy-up belongs in the sibling configurations, where `PrepareEventReport(report as EventReportBase)` upcasts a concrete report type. That conversion is implicit, so the plain argument behaves the same, unless `PrepareEventReport` has overloads that would then bind differently. That also needs a check. The only real risk is a build break or a different overload being chosen. Runtime behaviour should stay the same, so a test should confirm that the five fields are still null when their keys are missing, and still read correctly when the keys are present.